The cashier cannot close out a delivery trip once the driver has left with it. The ticket menu's delivery entry lists drivers with trips, but that list only counts trips whose orders are still Assigned. A trip that has started, with its orders InDelivery, never appears, so the cashier cannot settle it. Drivers out on delivery should be listed. Opening a trip should let the cashier mark every order delivered and finish. Each order should then be saved as a paid sale under the station's next sales number, with the delivery recorded, and the cashier returned to the drivers list.

Right now the station asks the back office for delivery trip counts with the ticket state fixed to Assigned (`GetDeliveryTripsCountsAsync`). Assigned is the state before the driver leaves. Starting the delivery moves the tickets to InDelivery, and the start-delivery test already checks that on the back office. So once a trip is on the road it drops out of the drivers-in-delivery list, and there is no row the cashier can open to close it out. The fix in the remote service is to send InDelivery as the state instead. That is what "in delivery" means, and it also stops trips that have not left yet from showing up as closable.

I could instead have the list ask for both states, or have the closing-out page do its own filtering. That would mix two stages of the workflow in one list. It would also let the cashier "deliver" orders that the driver has not taken out. One state value in the query is the smallest change, and it keeps the server contract exactly as it is.

The closing-out itself has to hold up end to end. Every order marked delivered and then Done should save the ticket as Paid. Its Number should be the next sales number the sale screen currently shows, not the delivery order number. A Delivered order event should be recorded, and the drivers-in-delivery popup should come back afterwards. Some of this probably lives in the closing-out view model and the save path, which still need a look. To reach that state in a test, I add a helper that takes the assigned order and calls the back office's change-state endpoint with change type 3 for the driver, shift and cashier. That puts the order in delivery without driving the start-delivery UI a second time.

I also adjust the seed and fixtures. I give the saved order's info a pay type of 1, since the closing-out probably needs to know how the order is paid before it can post it as a sale. I also stop forcing the seeded driver to be non-transient. My guess is that the override was only there to get the earlier flow working, and that the driver should be found as the back office keeps it. The seed's summary comment needs trimming to match. The start-delivery test still carries leftover console dumps and a duplicated wait on the start button, and I remove them.

The start-delivery test should also pin the amount the driver hands over. The order's net is 25 with a down payment of 5, and its items come to 20. The collect page's total without the down payment should read 20 formatted as a price, which guards against the down payment being ignored or taken off twice.

The new test drives the real path. It opens the ticket menu through the more-info touch effect, taps the delivery entry, and waits for the trip row in the trips grid before tapping it. It waits for the closing-out page and its single order, then presses Delivered and Done. It then asserts four things: the back office reports Paid, the number equals the sale screen's number captured beforehand, a Delivered event exists, and the drivers popup is back on the stack. Capturing the number before the closing-out matters, since saving the sale probably advances it.